The self-extractor command file accepts misspelled commands when they begin with a real command word. A line like "files in/a.txt" is treated as a valid command instead of being rejected. Unrecognised command words should fail with "Unknown command" so mistakes in command files are caught.

CreateSFXFromCommandFile reads the command file line by line and dispatches on the leading word. The dispatch probably checks whether the line starts with a known keyword, most likely "file", without requiring the keyword to end there. That lets "files in/a.txt" slip through as a file command with a stray "s". Splitting off the first whitespace-delimited token and comparing it exactly is cleaner than adding a trailing space to each prefix check. A space check would still fail on tabs and on a bare keyword at the end of a line.

Edge cases include leading whitespace, a keyword with no argument, and whether matching should stay case-sensitive. I'll keep the current behaviour on those and only tighten the word boundary. The test writes a one-line command file and asserts that the call throws with exactly the message "Unknown command". That pins both the rejection and the existing error text, which other callers may rely on.